Callers of the RemoteConnection API must spell out the verbose native-style enum names, such as STATUS_OK for success and NCP_AUTO_SENSOR for the default sensor. Short, idiomatic C# names for these common values are wanted so client code reads naturally, while the existing names keep working.

The sensor-type enum lists values like NCP_USB_SENSOR through SPI_SPI_SENSOR = 5, and the status enum starts with STATUS_OK = 0 followed by error codes. These upper-snake names mirror the native constants and are awkward in C# code, especially for the two values used most: plain success and the automatic NCP sensor. I add aliases rather than renaming anything, so existing callers and any integer interop keep their exact values. Ok takes the value of STATUS_OK, and Ncp takes the value of NCP_AUTO_SENSOR. Aliases share values, so switch statements can't have both names as separate cases, and ToString on an aliased value may return either name. Any code that formats these enums by name still needs a look.

Other files probably start using the new names. A test should check that Ok equals STATUS_OK and Ncp equals NCP_AUTO_SENSOR, and that SPI_SPI_SENSOR is still 5.